When a staged control station device's serial number duplicates another device's, the sync should apply the serial-number auto-fix. Today that never happens: the duplicate-serial rejection is recorded only as a needs-user-action error, so users have to resolve conflicts by hand that the sync should fix itself.

In the control station device sync, a PreValidationException raised while setting SerialNumber builds a SetPropertyError. The code then checks BusinessRulesErrorCodeEnum against SerialNumberAlreadyExists. Only on a match does it run ControlStationDeviceSerialNumberRecovery.ControlStationDeviceSerialNumberAutoFix and return. The comment says only a duplicate-serial rejection should get this remedy. The fix is to compare against the code the uniqueness rule actually raises, SerialNumberUniqueForDeviceIdenticalPropertiesException. Other syncs need the same kind of correction (PegasusLinkNode, Zone), so this is probably a wider realignment of rule codes and not a local slip.

I keep the narrow equality check and do not widen it to catch all failures. Every other prevalidation failure should still leave the previous serial number and report the error. Which member, if any, still raises SerialNumberAlreadyExists needs a look. A test should throw a prevalidation exception carrying the uniqueness code and assert that the auto-fix runs. A second test should use any other code and assert that no remedy runs.